Today an invoice cannot be issued from an existing delivery note (aviz). The user has to open a new invoice and retype the buyer, the delegate with the means of transport, and every product that is already on the note. That is slow and invites errors. Selecting a note and issuing its invoice should prefill all of this, with the products carrying the usual VAT rate.

On the main form, a toolbar button on the delivery-note list will put cells 3 to 15 of the selected row (the buyer and then the delegate with transport details) plus the AvizID from cell 27 into the shared `arr`. It then sets `nOperatie = 2`, clicks the invoices' Add button and resets `nOperatie` to 0. This mode is probably new to `frmFacturaAdd`. Its `Shown` handler today only sets `bLoaded = True`, so none of that data reaches the form. I branch on `nOperatie = 2` in `Shown`, convert `arr` to a string array, and fill the buyer and delegate controls in the same order the rows were read. This relies on `nOperatie` still being 2 when `Shown` runs, which holds only if the Add button opens the form modally. I still need to confirm that.

The products come from `PopuleazaListaDetaliiAviz`, which takes the AvizID from index 13. It probably still needs writing or checking. I pass the VAT label the product dialog would propose: "19%" when `bPlatitorTVA` is set, otherwise "T.V.A. inclus". A test should check that every field maps to the matching grid column, that the note's lines appear with that VAT label, and that a normal Add with `nOperatie` at 0 leaves the form empty.